The Guid comparison helper SqlCompare keeps its running comparison result in a variable called myIndex. The name suggests a position, not a comparison outcome, and that misleads readers about what the loop does and what the method returns. Rename it so the code reads clearly, with behaviour left as it is.

SqlCompare turns both Guids into byte arrays. It walks SqlOrderMap from the last index down to zero, comparing the bytes at each mapped position, and stops at the first nonzero CompareTo result. That value goes into myIndex and is returned. The trailing comment already says the result is zero only when all 16 bytes match, and otherwise its sign comes from the most significant differing byte. So the variable holds a comparison result, not an index. The actual index is intPlace, which makes myIndex easy to confuse with it. I'm renaming it to result. This is a purely local rename: the loop condition, bounds, byte order and return value all stay the same, and nothing outside the method can see the name. Existing tests for SqlCompare should pass unchanged. Useful cases are equal Guids returning zero and Guids that differ only in the highest-ranked byte.